The NFe/NFCe emission code is hard to read because it is full of explicit casts that do nothing. Examples are casting the item quantity to decimal, wrapping CFOP literals and the country code in short casts, casting the invariant culture to IFormatProvider, casting null to the tax types, and casting an int day count to double. This noise hides the real logic. Please remove these redundant casts. The code must still compile and behave exactly as before: same contingency date adjustment, same tax values, same CFOP lists, same generated invoice. Leave every other part of the logic untouched.

The emission code spells out conversions the compiler already performs. Where the invoice request is built, the item quantity is cast to decimal in several places: the shelf-life promotion discount, QuantidadeComercial, the medicine lot quantity, and the retained monophase fuel quantity. Other spots, though, use the quantity directly in decimal arithmetic with no cast at all. MonoCombValorICMSRetido multiplies item.Quantidade by ICMS_adRemICMSRet, and NFCe_Desconto is compared to 0M. That strongly suggests Quantidade is already a decimal, so those casts are no-ops. Before I drop them I still want to confirm the property type on PedidoItem. If it turned out to be double or float, removing the cast would not compile, because those types have no implicit conversion to decimal.

Several other casts are redundant for the same kind of reason. In the contingency block, CultureInfo.InvariantCulture is cast to IFormatProvider, which it already implements. The day offset is cast to double before AddDays, but int widens to double implicitly, so the argument value does not change. The same holds for assigning null to itens.PIS and itens.COFINS in the default branch of the TipoPIS switch: a typed null cast adds nothing. The short literals fall under C#'s implicit constant conversion. The CFOP arrays in the two short[] initializers, and the country code 1058 assigned to CodigoPaisServidoPrestado, are compile-time constants that fit in a short. So the plain literals convert without a cast.

The alternative the code hints at is to normalise types instead: store the CFOP lists as int arrays, or change the property types. That would ripple into whatever consumes these lists and the request model, and the target types belong to the invoice library. I want a change that alters no types and no behaviour. So I keep every declared type as it is and only stop restating conversions.

For edge cases, the contingency logic must behave as before. The format/parse round trip still trims the time to whole seconds. The check is still strictly greater than 30 days, and the date still moves forward by the excess plus one, so an entry 40 days old ends up 29 days old. I also check the ParseExact call: with the cast gone, the string/string/CultureInfo argument set still matches a single overload. For CodigoPaisServidoPrestado, constant conversion works whether the property is short or a nullable short, but I'll glance at it anyway. The culture-dependent rounding noted in the comments is outside this cleanup, and I don't change it here.

Nothing else should need to change, since only expressions in this file are involved. The comments stay next to the logic they describe. Building the project is the first real check. Any cast that was not actually redundant will show up as a compile error, not as a silent behaviour change.

A test should pin down that the request is identical to what it was before. The contingency date for an entry 40 days old should come out 29 days before today, and one exactly 30 days old should be left as is. The shelf-life discount with quantity 3, original price 10.00 and price 7.50 should be 7.50. The ISS country code should be 1058. PIS and COFINS should be null for a TipoPIS of 0 or 8. The CFOP selection should be unchanged for a plain sale and for an item whose CFOP is on one of the two lists.